When the last page is removed from a slid-out tab strip, the strip's timer tick still looks up the selected page's header. With no pages, that lookup reaches the indexer at index 0 and fails. The strip should instead collapse normally once the pointer moves away, so an empty dock doesn't break or stay open.

In the timer tick, once the pointer is found to be off the control, the code takes PinHandler[selectedIndex] and builds pOutRect from that header's location, which the Bar converts to screen coordinates. The comment already admits it assumes at least one page exists. After the last page is unpinned or removed while the strip is out, the indexer is hit with index 0 and throws, so the slide-in never starts. I'll build the header rectangle only when PinHandler.Count is above zero. Otherwise pOutRect keeps its earlier value, probably empty, so the Contains check fails and the existing collapse path runs. That keeps one code path for collapsing, where an early return would mean duplicating the slide-in logic.

The test docks a left panel with one page and slides it out. It waits until POut.Left equals the Bar width, then removes the page and moves the cursor outside the dock. It then invokes the non-public OnTimerTick by reflection and asserts that slideInTimer is enabled.